The memory-mapped file helpers used by the IPF writer do not produce the files they promise. Writing a short stream over a longer existing file leaves the old trailing bytes in place. Writing a buffer at a non-zero file offset fails, because the mapping only covers the byte count and not the offset. I want the stream helper to leave a file exactly as long as the stream. I want the buffer helpers to place bytes at the requested offset, by path or on an open stream. The writer's split header/body write path also needs test coverage, including its short-body error.

Right now FastWriteStreamToFile opens the target with OpenOrCreate and maps a region of writeStream.Length bytes. That mapping can grow the file, but it never shrinks it, so stale bytes survive past the new end. The path overload of FastWriteBufferToFile truncates with FileMode.Create and then maps only count bytes. It still asks for a view at fileStart..fileStart+count, and that range lies outside the mapping whenever fileStart is non-zero. The FileStream overload also sizes the mapping to count, so it probably has the same problem at any real offset.

In the helpers, I plan to size the file explicitly with SetLength before mapping, and not rely on how the mapping capacity affects file length. For the stream case, I set the length to the stream's length so the file ends up exactly that long. An empty stream then leaves an empty file rather than an unchanged one. For the path buffer case, the length and the mapping capacity become fileStart + count. Because of the Create truncation, the bytes before the offset read as zeros. For the open-stream case, I grow the file to at least fileStart + count and never shrink it, so existing content around the write survives. I compute these as long so that int addition cannot overflow.

The test should pin down all three behaviours on a single file. It writes three bytes over a ten-byte file and expects exactly those three bytes. It writes two bytes from a source offset to file offset 2 by path and expects zero padding in front. It then patches one byte at offset 1 through an open FileStream and expects the rest of the file to stay the same.

In the writer tests I also want to exercise Write with a separate 12-byte header array and a body array. One case passes a body shorter than the count and should be rejected with -12. The other writes a GPS packet in two parts, and its coordinate text should land in the second record at 43476 + 47 + 22, just as a single-buffer write puts it in the first. Related changes elsewhere are the reader manager no longer creating missing files and readers resetting state on reopen. Those probably need their own tests in the sibling test file.